The error store has no single agreed set of severities and areas. Each service uses its own names: the print queue says "Stoerung", sharing says "Problem" or "Storung", camera says "Info", updates say "Meldung" or "Schwerwiegend", and there are areas like "Fotoablage" or "Programmlauf". The result is inconsistent entries for staff, or code that no longer fits a shared definition. We want one small fixed scale of severity (hint, warning, error) and a fixed list of areas, used everywhere. Printer trouble that recovers on its own should appear as a warning, not as an error.

The print queue reports several situations with FehlerSchwere.Stoerung: a printer state change, a print waiting because the printer is not ready, a failed send that leaves the job waiting, no printer found, and a failed automatic or manual retry attempt. The shared definition now has only three levels, Hinweis = 0, Warnung = 1 and Fehler = 2, stored as a number. There is no Stoerung level, so every one of these calls has to be mapped onto the new scale. The same holds in the other services: Problem, Storung, Info, Information, Meldung and Schwerwiegend, plus areas like Fotoablage, Fotobox, Programmlauf and Bericht.

For the printer I pick Warnung in every case instead of Fehler. A waiting job prints by itself once the printer is ready, and the message text says so. When no printer is found the print is dropped, but the message states that the photo is saved. State changes and failed attempts are operational trouble that staff should see, but the booth keeps working. I keep Fehler for things like a failed update. In the retry branch I keep the local schwere variable and only change its value, so the Report call stays as it is. The message texts, the "druckerzustand:" key and Key(waiting.Id) stay unchanged, so entries with the same key are still grouped and can be ticked off together.

A test should check that each printer report is stored with severity 1 and its existing key. It should also check that reading back an unknown area name gives Sonstiges, as the documentation promises. I still need to look for any other remaining uses of the old level names across the project.